Notes placed with the WPF annotation dialog do not become part of the model. Users expect the note to appear as a note PMI under the document's root in the model tree and in the display, just like PMI read from a file. The note should keep its text, the picked point, the current view's plane, font, size, bold and italic settings, and colour. When a leader is drawn, the text should sit at the leader's end with an arrow pointing back to the picked point. The other annotation dialog should behave the same way, so both tools produce identical results.

Right now this dialog only sets the GL text size for drawing, and it does that by dividing numericSpinCtrl.Value by the display conversion factor. It has no step that turns the finished note into a model node. A shared helper, AnnotationPMINode.Create, now does that work: it builds the PMI node, sets the note subtype, the colour, the text runs and the leader. So I only need a small private method, CreateSelectedAnnotationNode, that gathers the dialog's state and passes it in. The WinForms annotation dialog gets the same method, with its own controls feeding it, so the two dialogs stay in line.

The method returns early if m_sNoteString is empty, if m_dLeaderStartPoint is null, or if m_bIsLeader is set but m_dLeaderEndPoint is null. With a leader, the text goes at the end point and the leader points at the start point. Without one, the text goes at the start point and the leader is null. I read the view axes through GetCurrentTransformation so the text lies in the current view plane. If no font is selected in FontTypeComboBox I fall back to "Arial". I pass the size in display units, because Create converts it to file units itself. Bold and italic come from IsChecked == true, so an unset state counts as false.

The spin value is probably not a plain double, so I wrap it in Convert.ToDouble, both here and in the existing SetGlTextSize call. I also drop the bare EnSuiteUIUtility using, since DRARINIX.EnSuiteUIUtility is already imported. I still need to check where the OK handling should call the new method. Tests should cover these cases: a note with and without a leader, and which point ends up as text versus arrow target; multi-line text; the bold, italic and colour flags; and that an empty note creates no node.